With the magnet on, collecting several coins in quick succession breaks the poof effect. An earlier coin can poof at a later coin's time or never poof at all. Any non-coin trigger touched in between, like a rock, can also be picked as the poof target. Each magnet-collected coin should poof once, on its own delay, and other objects should be ignored.

Right now `OnTriggerEnter2D` stores every collider that enters into the single `coinCollider` field, before the "Coins" tag is even checked. `LaunchAnim` then runs 0.25 s later through `Invoke` and triggers "Poof" on whatever that field holds at that moment. So if a second coin arrives within that window, both pending calls hit the second coin and the first coin never animates. If an untagged object enters in between, the call goes to its Animator instead, and that object may not have one. `Invoke` by name cannot carry an argument, so each call needs some other way to find its own coin.

Every call uses the same 0.25 s delay, so the calls fire in the order the coins arrived. I'll keep a FIFO queue of colliders. I enqueue a coin only inside the tag check and only when `Player.magnetOn` is true, which pairs each entry with exactly one `Invoke`, and `LaunchAnim` dequeues one entry per call. The coin is destroyed at 0.43 s, after its poof fires. The test should collect two coins 0.1 s apart while a rock enters together with the second coin. It should check that the score rises by 100 per coin, that the first coin poofs while the second has not yet, that the second poofs later, and that the rock survives.